Two test classes each carry their own private copy of the same small helpers. One walks a DriverData tree by a path of names and the other joins an item's child names into a comma-separated string. The copies differ only in names and in which object they read the tree from. In the editor tests, the private name-joining helper is called Names, which hides the shared catalogue formatter of the same name, so that formatter has to be written out with its module name. I want one shared copy that both test classes use, with no shadowing and no change to what the tests check.

Right now MainEditorTests has a private Node(editor, path) that starts at editor.DriverDataList and, for each name in the path, takes the first child with that name. It also has a private Names(item) that joins the item's children's names with commas. DriversTreeTests has the same pair under other names, Find(dlg, path) and Children(item), and its walk starts at dlg.DriverDataList. The loop bodies are the same. The only real difference is the owner type the list comes from, MainDriverEditorManager in one class and DriversTreeDlg in the other, which is why neither copy can serve both classes.

The private Names also has a side effect in the editor tests. The Catalogue module already has Names(drv As Drivers), which formats a whole driver catalogue. Because the class-level Names hides it, the drv-file test has to write Catalogue.Names(...) to reach it. That is easy to misread next to the other Names calls.

I'll put the walk in the Catalogue module, since both test classes already use it for NewCatalogue and Names. It will take the starting list, not the owning object, so one function works for both owners without an interface or an overload per type. Its signature will be Find(items As List(Of DriverData), ParamArray path As String()). The name-joining helper goes beside it as ChildNames, not Names. An overload on DriverData versus Drivers would probably resolve fine, but two functions called Names that return differently shaped strings would make readers stop and check. With the private copies gone, the qualified Catalogue.Names in the editor tests can become plain Names.

The walk keeps its behaviour. It reassigns items to found.Children on each step, so Children has to be assignable to the parameter's type. I still need to check that DriverDataList on both MainDriverEditorManager and DriversTreeDlg, and DriverData.Children, really are List(Of DriverData). If any of them is an ObservableCollection or another collection type, the parameter should become something broader, such as IEnumerable(Of DriverData), and the local should get its own variable. A missing name still throws from First, which is what a test wants: it fails loudly at the step that is wrong. An empty path returns Nothing, as before, and no test uses one.

The call sites in both classes need updating. In MainEditorTests, Node(editor, ...) becomes Find(editor.DriverDataList, ...) and Names(...) on a node becomes ChildNames(...). In DriversTreeTests, Find(dlg, ...) becomes Find(dlg.DriverDataList, ...) and Children(...) becomes ChildNames(...). Both classes also lose their private helper blocks. Leaving one behind would shadow the module function again. In DriversTreeTests, a private Find(dlg, ...) would hide the module's Find, and the new calls that pass a list would no longer compile. I'll also search the rest of the test project for other local copies of the same walk.

No new test is needed, because this is a refactor of test helpers. The existing assertions pin the behaviour down: the ordered child lists such as "Power_On,Power_Off", "Lamp_Reset,Freeze,Aspect_Wide" and "Beta-Copy,Gamma,Zeta", the selections made by path before each command, and the catalogue string "Acme/P1/A:Power_On,Lamp_Reset,Freeze" that now goes through the unqualified Names. If all of these pass unchanged in both classes, the shared helpers are equivalent to the ones they replace.